A form data cell today carries only its value, display title and a bag of extra attributes. Callers that need the value as first loaded, a style text, or whether the cell has been edited have no typed way to read or set these. They must reach into the underlying JSON by hand. The cell should expose these three alongside Value and Title, with sensible results when they are absent.

FormDataCell is a typed view over a JSON object. Value and Title are string properties over base[ValueName] and base[TitleName], read through FormDataView.AsString. Attributes is a sub-object that is created on first read if it does not exist. Nothing covers an original value, a style, or a modified flag, so any code that tracks edits or styling has to use raw string keys, and those keys can drift. I plan to add name constants OrigValueName, StyleName and ModifiedName beside the existing ones. OrigValue and Style follow the Title pattern exactly: read through FormDataView.AsString and write straight into base. I am keeping them as top-level keys rather than putting them inside Attributes, because they are core cell state like Value and Title, not open-ended extras.

Modified is a bool, so a missing key has to read as false and not throw. I return false when base[ModifiedName] is null and otherwise use Convert.ToBoolean. That also accepts a "true" or "false" string coming back from JSON, but an unparseable string would still throw, which I should check against what the serializer actually produces. Setting Modified stores a real bool. I will also update the class summary. Tests should pin down four things: a fresh cell reads Modified as false, OrigValue and Style round-trip, a stored string "true" reads as true, and the JSON keys keep these exact names.